Two gaps in the SMS features. First, when an admission is saved, its event SMS should carry the admission template from the SMS template screen, with the [StudentName] placeholder filled in as surname, name and father's name. Today that is not reliable. Second, the SMS history search should bring in the gateway's delivery status for messages still waiting on a report, so they show as delivered once the gateway says so. Clicking a row's status should show the gateway's delivery report for that message. Staff need both to confirm that parents actually got the messages.

The template test already saves texts for the birthday type and type 1 and reads them back. It never checks that a template is used when an event SMS is sent. The history test inserts three rows for one mobile: one with status "1", one with status "9", and one dated yesterday. The grid is expected to show only the first two, as "Delivrd" and "Invalid No.". Neither test covers what the screen is for, which is knowing whether a message went out with the right text and reached the phone.

For admissions, the admission event path is reached through SMS.sendsmsViaForm with type 2 and the admission id. It probably builds the message without looking up the template row that the template form saves for admissions, or it does not expand [StudentName]. I need to check how the lookup keys the admission template and how the placeholder is replaced. The name should be the student's Surname, Name and fathername, joined by single spaces, which is what the StudentAdmission columns hold. Reusing the template lookup the form already writes through keeps one source of truth. The other choice is a separate admission message, but that would let the form and the sent text drift apart.

For history, a status of "0" probably means the message was handed to the gateway with no report yet. Such rows should not be left blank or dropped. The search should match them against the gateway's portal.Sms table, where Ref carries our SmsHistory id and MobileNo the number. The known status is then shown through the same description mapping, so a delivered message reads "Delivrd" like the others. Rows with a final status such as "1" or "9" have no reason to ask the gateway. The yesterday row should stay out of the results as before. I also want to keep the lookup to the searched rows, not the whole gateway table.

The delivery report itself belongs on a click. grdHistory gets a CellClick handler. When the clicked cell is the StatusDesc column, it puts the gateway's report for that message into SMSHistoryLabel, in the gateway's attribute form with SMSID, MOBILE and STATUS. Clicks on other columns, on the header row, or on the new row should do nothing. A message with no gateway entry should show an empty or plain report and must not throw.

In the tests, the admission test inserts a StudentAdmission row with an id and mobile made from Tick so reruns don't collide. It calls sendsmsViaForm(2, id) after a Gateway() setup and asserts the trimmed SmsHistory message equals "Welcome Shah Asha Ravi " plus Tick. The history test grows to four rows, the fourth with status "0" and a matching portal.Sms entry. The grid should then show three messages in sorted order, with "Fees due 3 Delivrd" last.

To test the click, I set the grid's current cell to the status cell of the "Fees due 3" row. Then I invoke the protected OnCellClick through reflection, which fires the handler without a visible window. I assert that the label contains the SMSID, MOBILE and STATUS="DELIVRD" fragment for that id and mobile. That pins the link from the history row to the gateway record by id and number, not only the status word.